When a knife soldier walks into striking range of the player, its attack does not start right away. It only starts after whatever delay is left over from its earlier action. Enemies should strike as soon as they arrive next to the player. The same problem and fix apply to the other enemy AI scripts.

In Soldier_Knife_IA, when the enemy reaches the player in either of the two approach branches, the code sets walk to false and punchit to true. It leaves timeNextAction as it was. I expect the timer that gates the next action still holds the value from before the approach. The attack then waits out that stale delay, and the enemy stands idle beside the player. Clearing timeNextAction to 0f at the point where punchit becomes true lets the punch fire on the next check. I prefer this to adding special cases in the attack logic, because it resets state exactly where the decision to attack is made.

Both approach branches need the reset, since each sets punchit separately. The other enemy scripts have the same pattern, so they get the same reset. The Molotov and Gun variants also need it on their throw and shot paths. A test should move an enemy into range with a large leftover timeNextAction and check that the attack starts immediately. Because of the existing animator-state check, movement stays limited to the standing or Walk states.